The stack analyser still carries its own private copies of metadata element-type codes and the signature "has this" flag. It also uses raw numbers for its two pseudo-kinds: one for a stack slot of declared field or argument type, and one for an unresolved call return. Other parts of the library already name these values in shared definitions. The duplicates can drift, and a reader cannot tell which magic byte means what. Make the analyser use the library's shared element-type and signature constants, with no change in analysis behaviour.

Right now the analyser class declares a block of private byte constants: ElementTypeVoid 0x01, I4 0x08, I8 0x0a, R4 0x0c, R8 0x0d, String 0x0e, ValueType 0x11, Class 0x12 and Object 0x1c. It also has SignatureHasThis 0x20 and two analysis-only kinds, ElementTypeDeclared 0x48 and ElementTypeUnresolved 0x46. These feed the StackElement constructors for the ldc, ldnull, ldstr, newobj and call cases. They also drive the checks for a void or class/valuetype return and the static-versus-instance test on Sig.Flags. Every value is a copy of something the library already defines, through the ElementType class and the Signature constants used by the signature decoder and the blob reader.

The problem is duplication, not wrong output. If someone fixes or extends the shared definitions, this file silently keeps its own copies. The pseudo-kinds 0x46 and 0x48 are worse. StackElement's Unknown initialiser hardcodes 70 as its Kind, which is 0x46, so the "unknown" kind is currently agreed on only by coincidence of two literals in two files. I want one source for each of these numbers.

So I delete the private block and refer to ElementType.I4, I8, R4, R8, STRING, OBJECT, VOID, VALUETYPE and CLASS directly. For the flag test I use Signature.Constants.HASTHIS. I keep the ElementTypeDeclared and ElementTypeUnresolved names as local aliases because they describe the analyser's intent. I point them at ElementType.DFA_REF and ElementType.DFA_ANY, and StackElement's unknown kind moves to DFA_ANY too. I could keep every local constant and merely initialise each from the shared one. That would still leave a redundant layer for values whose meaning is already clear from the shared name, so I only keep aliases where the local name adds meaning.

Edge cases are about types and values. The local constants were byte, and the comparisons mix them with a byte type read from the signature and with pushType, compared against VOID. The shared members must be compile-time byte constants, or at least implicitly comparable, so that `const byte ElementTypeDeclared = ElementType.DFA_REF` still compiles. I need to confirm their declared types, and whether ElementType is a class of consts rather than an enum. If it were an enum, these assignments and comparisons would need casts. Similarly, HASTHIS must work with `&` on Sig.Flags. The Push!=19 special value in the default branch is a separate sentinel from the operation table, not an element type, so I leave it alone. DFA_REF and DFA_ANY must equal 0x48 and 0x46 exactly, or anything persisted or compared by numeric value elsewhere would shift. That needs a check where they are defined.

The same cleanup is worth doing in neighbouring files so the literals disappear consistently. That covers the table-type checks in Method and Param, which become TableType casts; the 0x3 implementation-flag mask, which becomes MethodImplAttributes.CodeTypeMask; Param's synthetic 'this' element type; the VOID checks in the signature decoder; and the numeric switch cases in the constant blob reader. The default branch that still pushes StackElement.Unknown depends on that instance having the DFA_ANY kind, which is why StackElement moves in step.

For tests, I would run the analyser over methods that load each constant kind and check the pushed element kinds equal the shared ElementType values. A void call should push nothing. A class-returning call should resolve its return type. Static and instance targets should be distinguished by HASTHIS as before. StackElement.Unknown's Kind should equal the value the analyser uses for unresolved returns.